On an R35 system, the generated bill of materials counts the R35 collars twice. They appear once in the general collar line and again as a separate "Collars R35" line (HS-1004-R35). Because of this, parts lists over-order collars. Each collar should appear exactly once, whatever the system type.

Right now the BOM builder adds an HS-1004-R35 part whenever KCD_Data.CollarCountR35 is greater than zero, using that count and the description "Collars R35". The collar line added just before it probably already includes the R35 collars when SystemType is "R35". On those systems the R35 collars are counted twice. I still need to confirm exactly how the earlier collar count is formed. The intended behaviour is that the R35 collars stay inside that collar line.

The smallest fix is to skip the separate R35 line when SystemType equals "R35". Other system types keep it when CollarCountR35 is positive. I'm choosing this over reworking the earlier collar count because other systems still need the dedicated line. The comparison is an exact, case-sensitive string match, so I should check that SystemType is always stored as "R35". Tests should cover three cases. An R35 system with R35 collars gets no HS-1004-R35 line. A non-R35 system still gets one. A count of zero never produces the line.